Several files in the Commander.Core.Communication.Models namespace pile up using directives for namespaces they no longer use. Among them are sequence-helper constants and Melvato common views. The clutter hides real dependencies and couples these models to unrelated modules. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file imports Commander.Core.Communication.Sequence.Base.Helpers.Constants and Melvato.Core.Common.Views. Probably nothing in its body uses any type from either namespace. The other models in this namespace have the same problem on a larger scale: dozens of leftover protocol, station, profile, alarm and Melvato helper imports. Related changes also rename enum members, such as ConnectionType.WANSocket, GSMModem and GSMRadio, and ProtocolTypes.Standard. So some imports may have been kept only for names that are moving. I remove only the two directives here and leave the others alone, because the remaining ones (schema input settings, MvvmCross.Navigation, Melvato.Core.Common.Helpers) may still back real references.

The risk is that a removed namespace still supplies an extension method or a type that is resolved implicitly. Then the build fails, or worse, a different overload gets picked. I still need to confirm that no identifier from those two namespaces remains in this file. A clean build, with no new unused-using warnings and the existing tests unchanged, is the check that matters.